When a charge with GST is added to a purchase through the charge panel, its tax is not carried into the GST breakdown correctly. The tax rows get the charge amount instead of the charge's GST amount, the GST percent column gets something other than the typed percent, and the charge fields are probably emptied before the tax rows are built. As a result the bill's CGST/SGST (or IGST) totals and the ledger postings to the tax accounts leave out the charge's GST. The charge's GST should be counted in both halves of the split, and in IGST.

The charge handler works through several regions. Each of the first three ends by calling endcaluculate() and then clearing txtChargeGst, txtChargePercent, txtchargeAmt and txtchargeGStPercent. Only after those does the region that writes the charge into dtGst run. It is split on IGST versus CGST/SGST, and the CGST/SGST branch halves the amount. That region reads the fields the earlier code may already have emptied. It builds amt from txtchargeAmt, which is the charge itself and not its GST. In the IGST branch it also passes the txtchargeGStPercent control into the row instead of its Text, so the cell holds the control's string form and not the percent.

I will take the clearing out of the three earlier regions and do it once, after the dtGst region and before focus moves to button5 and the panel hides. The dtGst region will take its amount from txtChargeGst in both the IGST branch and the split branch, and will pass txtchargeGStPercent.Text. I could instead save the values into locals before the first clear. But clearing once at the end is simpler, and it keeps the fields holding their values for as long as any region needs them. The sign handling from cbplusMinus stays as it is, so a "minus" charge still adds a negative GST amount, and the split branch still halves it.

The purchase test should fix the result in place. With a charge on an intra-state bill, the transaction's cgst and sgst should both be 83.97, igst 0. The ledger should debit 83.97 to account 12, where 74.97 was expected before, and also 83.97 to account 13. An IGST-case test for the percent cell would also help. I should check whether the clearing also resets state that later lines in this handler, or endcaluculate() itself, rely on.